This file imports several namespaces that nothing in it appears to use, and some probably belong to areas being reorganized alongside the move of the user-log form-type enum into CL.General. The imports should list only real dependencies, so the file keeps building and its dependencies stay clear.

The file currently imports cynevo.Company.CardexAccount.Forms.Code, cynevo.Setup.Entities.General, cynevo.Setup.Utility.cynevoUtility.WindowsForm, Priroto.Cynevo.Soft.SolriVel and DALC.Code. As far as I can tell, nothing in the file resolves through them. Other files are getting the same cleanup while UserLogShowAmaliatListFormType moves from GeneralFRM.Forms to CL.General. I am dropping these five lines rather than turning them into aliases, since no type from them is referenced. DALC.Official and the static imports of ManageApp, cynevoUtility and CL.General stay.

The risk is silent resolution changes. A removed namespace may supply extension methods. Removing cynevo.Setup.Entities.General could also change how an unqualified "General" resolves next to the static CL.General import. I still need to check both across the whole file. The test is that the project compiles with no new ambiguity errors and no change in behaviour.